The first phase of a turn, where the current player places reserve troops, goes by several different enum names across the game code. This UI file calls it "Reinforce", while others call it "Place" or "Placement". It is easily confused with fortify, which the Turkish UI labels "Takviye" (reinforce). The inconsistency probably keeps the project from building and makes phase checks hard to trust. I want every place that tests for the troop-placement phase to use one agreed name, with no change to when placing, aid donation, discarding or advancing the phase is allowed.

In this file, `CanTriggerPlace`, the aid-donation check, the discard check, `CanTriggerAdvancePhase`, the advance trigger and the Enter-key handler all gate on `Phase.Reinforce`. The sibling UI files test the same phase as `Phase.Place` or `Phase.Placement`. Those names cannot all refer to one enum member, so some of these references are probably broken. Even if they are aliases, "Reinforce" is misleading here, because the HUD labels the fortify phase "Takviye", and that word means reinforce. The phase these checks guard is the one where reserve troops are placed, cards are traded and aid is donated.

I am settling on `Phase.Draft`, the standard name for the reserve-placement step. It is already the name the other files are moving to, so I am not adding another alias alongside the old names. Every gate keeps its exact condition. Advance is still allowed only when the reserve is 0 and no trade is forced, or in attack or fortify. Discard still requires a positive reserve and no forced trade. Place still requires a selected region above 0 that the current player owns. The comment "Reinforce can only be left once the reserve is spent" now names the phase the old way and could be reworded. The same cleanup touches `ScreenState.MainMenu` and `BattleFlowState.PreRoll` elsewhere. Any other file, save data or AI code that still refers to the old phase names needs a look, for example serialized phase values.

A test should confirm a few behaviours in the draft phase. Place should be triggerable, and advancing should stay blocked while the reserve is above 0 or a trade is forced. Discard should be refused when the reserve is 0. Pressing Enter in the draft phase should place troops rather than fall through to attack or fortify handling.